The app no longer targets iOS, yet font lookup still branches on the platform and carries iOS-specific handling: it strips the file extension to produce a font name. Font resolution should assume Android only and always return the font file name.

Today FontFamilyProvider picks a font file name per FontType in a switch. It then returns that name unchanged when osType is Android. For any other platform it cuts the name at the last "." to give the bare font name, which is what iOS expects. Since the OsType enum is losing its iOS member, that second branch can no longer be reached. It is also the only reason the file needs the System namespace, for StringComparison. So I return fontName directly, drop the unused using, and reword the summary to say the result is an asset file name for Android.

The method signature probably still takes osType. Whether that parameter is removed, and whether callers still pass it, needs a look across the project. A test should pin down that each FontType yields its full file name, with the extension kept.